Some local variables in the DXF arc and ellipse handling have names that say nothing about what they hold. The one named `gosa` ("error") is really the arc's sagitta. The one named `iaa` is the number of segments an ellipse is split into. Rename them so the geometry reads correctly, keeping the behaviour exactly the same. This is part of a wider naming cleanup across the DXF preview code.

In the bulge branch, the code takes the chord length `dist` between the start and end points and multiplies it by |bulge|/2. Because bulge is the tangent of a quarter of the included angle, that product is the arc's height, or sagitta. The radius then follows as dist²/(8h) + h/2. The variable holding the height is called `gosa`, and the comment mentions a distance from the arc centre, so the name and comment point a reader away from what the formula actually uses. I'll rename it `arcHeight` so the radius expression can be checked at a glance. In the ellipse loop, `iaa` is parsed from `Settings.Default.D_F1tELL` and is used as the number of equal angular slices of 360 degrees. `iDivisions` describes that directly.

This is a pure rename. Every use has to change together: both terms of the RR expression, and the loop bound plus both StA/EdA computations. Otherwise the code won't compile, or worse, an old name left in the wrong scope could be picked up. I'm not touching the arithmetic, including the float casts and the 360.0 divisor. That means edge cases like a zero bulge giving a division by zero, or a zero or non-numeric D_F1tELL setting, behave as they do now. Existing preview output for arcs and ellipses should stay identical, and a regression test could compare generated vertices before and after for a sample DXF.